The prestore-item operations window is hard to maintain because its code-behind is full of members and helpers whose names say nothing: message and confirmation dialogs are called through unreadable class and method names, and the fields for the hand tag, pattern type, member info, item list and hand-tag list carry meaningless identifiers. Reviewing the give, cancel-give, refund and place-order paths means guessing what each name stands for. I want those names to read clearly, consistent with the sibling partial-class files, while the window behaves exactly as it does today: same prompts, same refunds, same printing and bill recalculation.

This code-behind handles giving, cancelling a give, refunding prestore items and placing an order. Every user-facing prompt goes through `gElc2miY3aN3O9TG7cF.x28vnlir6eVgr7lxDbf`, with `nNbpMvBRonK` used as a plain message and `FuupM3jForv` as a yes/no check whose false result aborts the action. State lives in fields such as `tPSdlmT4Kc` (the current hand tag, passed to `judgeConsumptionContinue` and `calculateHandBillMoeny`), `o1OdTBUVYa` (compared with `PatternType.inputDecide`), `z0HdhS7CKF` (the hand-tag list walked for recalculation), `p6Rd1ewqKc` (the list checked before totals are written), `TCkdxUYOl1` (handed to `tuiPrestoreItem`), plus helpers `fjHUXo4XZN` and `mCwUutjLyZ` for fetching items and the bill number. None of these names explain their role, which is the whole problem.

The class is partial, and the other parts are already being moved to readable names: they use `base_hand_info_model`, `GetPrestoreItems` and `m_CurrentRoomModel`. So I rename the references here to the same identifiers: `base_hand_info_model`, `patternType`, `m_HandModelsList`, `PrestoreItemList`, `Other_MemberInfo`, `GetPrestoreItems`, `GetDDNo`. Because the fields and methods are declared in other parts of the class, the declarations must be renamed with them or the build breaks. I still need to check where each one is declared and make sure no second part keeps the old name.

For dialogs I route calls through `MessageBoxHelper.Show` and `MessageBoxHelper.Confirm`, keeping the same message and caption arguments. I need to confirm that `Confirm` returns true exactly when the old `FuupM3jForv` did. Every guard here is written as "if not confirmed, return", and the distribution prompt resets staff assignments through `resetPlaceOrderItem` when the answer is false, so a flipped meaning would silently change behaviour. The caption lookups through `fLIYIYyCOPf` stay as they are; I'm not touching the string table.

The hand-tag grouping in place-order builds a list of a generic pair type and reads `.ddno` and `.eOLCZYhF6Y()` from it. It is only used to fill two dictionary entries, so an anonymous type with `ddno` and `items` is enough, and it is easier to read than a named wrapper type. The dictionary keys come from the same lookups, and the value is still the per-bill list, so the JSON sent to `BeAlonePrint` and `GoodTypePrint` should have the same shape. That is worth confirming, because the printer side parses that JSON by key. I leave `GfYdraSNHd` alone for now. It is only set to true here, and renaming it safely means tracing its readers in other files.

Edge cases carry over unchanged. A null `PrestoreItemSelect` or null `BillPrestoreItem` still shows the select prompt. Refund still requires both confirmations when `v_trade_no` is set, and still stops with a message if the row becomes null. The back-clock hint still decides between `ItemsComNewManager` and `ItemsComManager`. An empty consume list still keeps the window open. An empty hand list still skips recalculation, because the `Count > UInt16.MinValue` check is kept.

Tests should confirm that behaviour does not change. Declining each confirmation must leave items untouched. The refund path must call the correct manager for each hint value, passing the member info. In hand-tag input mode, place-order must print one set of tickets per bill number, with the order tickets carrying that bill's items and every clock ticket still carrying the full flagged list. In other modes it must print a single bill with every consumed item. A compile across all partial files is the first gate.